The main window and the new startup code need a few shared helpers that do not exist yet. A device's skin theme cannot be chosen per device, and a product's default theme cannot be overridden. A designer cannot try out a custom theme without a rebuild, and should be able to turn that on with ThemeTest=1 under [Settings] in Meltazo.ini. The "Run at startup" menu has no text helper. The values that the installer writes machine-wide cannot be read.

This utility class already handles app-level switches with a cached static flag. bInternalTest is read once from Meltazo.ini through GetMeltazoIniSwitch and then queried. I'll follow the same pattern for a theme-test flag, with a setter that reads the ThemeTest switch and a getter. Its doc comment will say that the flag means loading Skins\ThemeCustom.xaml beside the exe. Whatever loads the skin has to honour that, and the flag has to be set at startup; both callers still need a look. For the per-device theme I'll read a [Theme] section in Meltazo.ini keyed by hardware ID, using Util.GetIniFileString, and fall back to ProductInfo.GetDefaultTheme(), whose existence I still need to confirm. An empty hardware ID means there is no device, so the function returns "" instead of the product default. That keeps a themed skin from applying before a device is present.

The main window already sets the Run at startup header from GetMenuTextRunAtStartup, so I'll add that as a thin wrapper over the resStrRunAtStartup resource string. For the installer's values I'll build the app's HKLM path from App.AppID and use the existing Util.GetHKLMRegistryKey, as GetHKLMRegistryAppPathsKey already does. The installer's key is machine-wide, so the user-level path helper is the wrong place to read it. Tests should check that an empty ID gives "", that an ini entry wins over the default, that a missing entry falls back to the default, and that ThemeTest=1 turns the flag on.